The chain-of-command dispatch helpers for the outbound project invoice controller (construct, defaultCaption and main) are hard to read. Before each index update, they copy the shared chainOfCommandStack into a throwaway local such as stackLocal1 or stackLocal2 and then pop and push through that alias. Readers have to confirm the alias is the same stack. The helpers should read plainly and keep exactly the same dispatch behaviour, matching the cleanup being done in the other wrapper helpers.

Today each dispatch path takes the handler at currentHandlerIndex. In construct and main it then copies chainOfCommandStack into a local Stack<int>, pops the top, pushes currentHandlerIndex + 1, and calls the delegate. In defaultCaption the matching branch does the same. The else branch pops and pushes the unchanged currentHandlerIndex, again through a separate local. Stack<int> is a reference type, so stackLocal1 and stackLocal2 point at the very same object as chainOfCommandStack. The copies exist only for show. The oddest case is defaultCaption, where two differently numbered aliases sit in sibling branches.

I'll drop the aliases and call Pop and Push on chainOfCommandStack directly. The assignment to the local is only a reference copy and cannot fail on its own. The stack variable is not reassigned between the alias assignment and the calls. So nothing changes about which stack is touched, the order of Pop and Push, or the values pushed. I'm leaving the mparam0 copies of arg0 and instance alone for now. They are harmless and outside this cleanup, though one of the sibling helpers does inline its argument.

No edge case shifts. The null and Count checks that guard entry are untouched, and the end-of-list fallback still pushes the same index. A test should drive each of the three helpers through several registered wrappers. It should assert that every wrapper runs once, in order, and that the core method runs last. For defaultCaption it should also check that a type-mismatched handler leaves the stored index where the else branch puts it.